After buying a gift pack in the shop, the action button reads "Bought" but can still be tapped, so the player can try to buy the same one-time pack again. Once a gift pack is owned, its action button should no longer respond to taps.

The shop test already covers the gift pack flow. It opens the Gifts tab, selects Product_GiftBimoPack, taps ActionButton, waits, and dismisses the dialog. It then checks that gems went up by 10, that Character_BMO is unlocked, and that the button label says "Bought". The label change is only cosmetic. The button probably stays interactable, because nothing about an owned gift pack turns it off. I want the owned state to stop input in the same place that sets the label, rather than checking ownership inside the click handler. That way the test harness sees nothing clickable there, and a real player gets no feedback that invites a repeat tap.

The test should also tap ActionButton again after "Bought" and assert that the host answers starting with "nothing clickable". The existing assertions should stay as they are so the gems and unlock are checked once. Other shop paths, such as the token purchase of Fionna that the finish tests now rely on, still need to keep working. I should check that disabling applies only to owned one-time products and not to repeatable ones like coin bags.